In IFC export, two different points whose coordinates happen to give the same hash code end up sharing a single IfcCartesianPoint. The second line then comes out with the wrong geometry. Each distinct coordinate triple should get its own cartesian point, and only truly equal points should be shared.

Right now GetPointFromList keys pointsDict on pt0.GetHashCode(). The first point that produces a given int creates the IfcCartesianPoint, and any later point with the same int reuses it, whether or not its coordinates match. The summary comment already admits that different points with the same hash share an entry. The hash mixes all coordinate bits, so collisions are rare, but they do occur. The pair (60, 479, 0) and (70, 173, 0) is one such pair, and a line between them collapses onto one point. A stronger hash would only make collisions rarer, not remove them. The real fix is to key the dictionary on the point itself. PointXYZ has no Equals override yet, so I'll add one that compares x, y and z exactly. That makes the dictionary fall back to equality when hashes collide.

pointsDict changes type both where it is declared and where it is created in the export setup, and the comments drop the collision caveat. Exact double comparison is fine because the old hash-based sharing also merged every pair of points with identical coordinates. The test should export that colliding line next to an ordinary one, and assert that each Curve3D polyline has its own correct coordinates.